In the group war sector details, the owner line's conquer-time counter is set twice on every tick. First it gets only the bare elapsed time, then the full localized sentence. The bare assignment is leftover and redundant, and it could briefly show the wrong text. Each tick should write only the full localized line.

Right now the up-timer callback registered through TimerController.RegisterUpTimer from _sector.dtConquer assigns detailsText.text twice. The first assignment is Utilities.FormatTime(elapsed) on its own. It is immediately overwritten by the i18n "groupWar.sectorDetails.user" string with the owner's name, the formatted duration and _sector.points. The first write has no lasting effect except extra work on each tick. It is probably a debugging leftover from before the full line was built in the callback. I drop it and keep the localized assignment, which matches the initial text set just before the timer is registered.

Nothing else in this callback needs to change. The comment says UpdateView deregisters _conquerTimer on the next refresh, and that lifecycle stays as it is. To test it, check that after the timer ticks, detailsText holds the full localized sentence with the updated duration and never only the bare formatted time.